Menu element view models never get garbage collected. Their periodic Rx timer subscriptions hold strong references to them, so replaced or discarded view models keep refreshing in the background and leak memory. Timer subscriptions should stop keeping their owner alive, so discarded view models can be collected.

In this view model the constructor subscribes to `timerObservable`, observed on the constructing thread's `SynchronizationContext`, with a lambda that calls `UpdateOnDeckMenuItems()`. That lambda captures `this`. The subscription is never disposed, so the timer's scheduler keeps the observer alive, and the observer keeps the view model alive. When the menu layout is rebuilt, the old instance keeps ticking and is never collected. The same pattern shows up across the other menu element view models, some with stored subscriptions and some without.

Adding Dispose logic everywhere would need a clear owner to call it, and these view models have no obvious teardown hook. So I'm routing each subscription through a shared weak-subscription helper in `ZalroDex.Utility`. The helper takes the target and a delegate that gets the instance passed in, so the closure itself holds no reference to `this`. That helper probably also needs to end the subscription once the target has been collected. A test should confirm that a view model with a live timer can be collected, and that ticks still reach it on the captured context while it is alive.